When a join is filtered by a formula, the predicate parsed from the "from" layer is never disposed. The from-to variant already cleans up its predicate. This path should release the brick once filtering finishes, including when evaluation throws, so repeated filtered joins do not hold on to resources.

Right now, when filterFormula is non-empty, the method parses a FormulaBrick with _fromLayer.ParsePredicate. It evaluates that brick against each index in unfiltered, through GetUnsortedObjectIndex. It keeps an index only when the result is not DBNull and equals true. The brick is then left for the garbage collector. The comment even notes that this differs from the from-to variant, which wraps its brick in a using block, so FormulaBrick is presumably IDisposable. An exception in Evaluate would also skip any cleanup.

The fix is to wrap the parse and the loop in a using block, matching the sibling code. A manual Dispose call after the loop would miss the exception path. Evaluation semantics, the early return for a null or empty formula, and the preserved sorted order all stay the same. I should update the comment to match.

A test should check that the brick is disposed after a normal filter run and after a throwing evaluation. It should also confirm that the filtered indices and their order are unchanged.